The end-to-end tests that start the game afresh can leak in-menu tutorial progress from one run to the next. A new player's start never loads those flags, so a later test can wrongly behave as if the first-draw guide was already seen. Each fresh start should begin with no guide seen, so the new-player test can count on reaching the first draw before the quest world.

The fresh-start helper already resets static state that outlives a run. It clears the billing flags MyInited and MyPurchasing, nulls the delegate fields on AndroidInAppPurchaseManager, and zeroes the quest rank selections. It leaves alone MyPageTutorialData's static m_MyPageTutorialClearFlag. A registering player never loads that field from storage, so whatever bits an earlier test set stay in memory. The name-entry test now wants the tutorial gacha reveal (LotoAnimMenu) before QuestWorldMenu, and then MyPageTutorialData.Get(GachaAction) to be true. That only holds if the flag starts at zero. Otherwise the menu flow probably skips the draw, depending on test order.

I'll set the field to 0 through reflection beside the other static resets. That fits how this helper already reaches private statics. I won't add a reset method to MyPageTutorialData just for tests. Zero should mean no guide cleared, but I still need to confirm that in Get. I also need to check whether the class caches anything else that a load would normally fill.